When a generic simple device's JSON description leaves out `sample_rate`, `samples_per_packet` or `version`, the loaded description should still use the documented defaults: -1 for sample rate (none given), six samples per packet, and version 1. Currently a missing key is probably read as zero, which breaks the device's configuration.

`GenericSimpleDeviceJsonDescription` marks `SampleRate`, `SamplesPerPacket` and `Version` with `[DefaultValue]` of -1, 6 and 1, and the doc comments on `SampleRate` and `SamplesPerPacket` promise those values when a key is absent. The properties are plain auto-properties with no initialisers, though, and their `JsonProperty` uses `DefaultValueHandling.Ignore`. As far as I understand Json.NET, `Ignore` only skips writing default values during serialization. It does not fill in missing members when reading. So a description without these keys probably ends up with the int defaults of 0.

Switching each of the three to `IgnoreAndPopulate` keeps the current serialization behaviour and also has the deserializer assign the `[DefaultValue]` when the key is missing. That keeps the defaults in the one place they are already declared. Property initialisers would also work, but they would repeat each value. `DeviceNameOverride` defaults to null, so I can leave it alone. In the parser tests I'll deserialize a minimal JSON object that has only `column_location` and assert the tuple (-1, 6, 1).